The settlement-domain sub-flow view has two problems. First, the heartbeat-exception handler is lost once the plugin has been closed: reopening it does not bring back notice of heartbeat failures. Second, the search box misses sub-flows. It should match when any displayed parameter column contains the text. Today the first displayed parameter decides the result, even when it does not match, so rows whose matching value sits in a later column are filtered out. Both behaviours should hold on every open.

Right now the model subscribes HeartBeat_HeartBeatException on SettleDomainContext.FlowMC.HeartBeat.HeartBeatException in its constructor. ClosePluginCommand unsubscribes it, and the open path never adds it back. So after the first close, heartbeat exceptions are silently ignored for the life of the model. I want to move the subscription into the open path, next to where IsActive, IsOpened and SelectedIndex are set, so it tracks the open/close cycle. I also need to check that the open path and ClosePluginCommand really pair one-to-one. If open can run twice without a close, the handler would be attached twice and fire twice. That still needs a look, and if it can happen, a defensive unsubscribe before subscribing would guard it.

The filter walks SubFlowParam as a dictionary. For each entry it checks the columns, matching by BindingField or by SortMemberPath. On the first column hit it returns the Contains result directly, whether true or false. That returns false early and never looks at the other parameters. The fix is to return true only on a match and otherwise keep looping, so the method falls through to whatever it does after the loop. I also update the comment that describes the old "first parameter decides" behaviour. One edge case remains: item.Value may be null, and ToString would throw. That is unchanged by this fix, but worth noting.

Tests should open, close and reopen the plugin, then raise a heartbeat exception and confirm the handler runs exactly once. For the filter, build a sub-flow with two displayed parameters where only the second contains the search text. It should now pass, and a sub-flow where neither matches should still be excluded.